The startup wizard's screen reset freezes the main window by calling the Windows-only LockWindowUpdate API. On systems without that API, the wizard breaks as soon as it rebuilds the reference control. The reset should work wherever the program runs, like the rest of the port.

Today ResetScreen calls LockWindowUpdate on g_mdiMain.Handle, rebuilds ctlReference1, resizes picRef, and then calls LockWindowUpdate(0&) to release the lock before Application.DoEvents. That call reaches user32 directly, probably through the CommonSystem.clsSystem import. Where that library does not exist, the call fails. mdiMain has the same pattern around ShowShipment, and it is being changed the same way. I also want the comment in ResetScreen to stop describing the one-locked-window rule, because that rule no longer applies.

I'll use g_mdiMain.SuspendLayout and ResumeLayout in the same places. They are plain WinForms, so they need no P/Invoke. A portable paint freeze would be more work than this reset justifies. One difference matters here: SuspendLayout defers layout but does not stop painting, so some flicker may show. Once the call is gone, the CommonSystem.clsSystem import can probably be dropped. I still need to check that nothing else in the file relies on it. A test should run ResetScreen off Windows without an entry-point or DLL error and confirm that picRef.Height still ends at ctlReference1.Height + ctlReference1.Top + 4.